ParametersHolder offers no way to read a request parameter such as CURRENT_POST by the expression step that names it. Nor can a static caller easily get the user of the running process. Code that builds queries or forms from request context needs both. Without them, each caller has to work out the lookup and the unwrapping of the stored value on its own.

Right now ParametersHolder keeps only tempParameters and sets Description to "Parameters". Nothing in it stores request parameters keyed by step name or resolves a Step to its value. I want a protected dictionary keyed by step name so subclasses can fill it. The virtual GetRequestAttribute takes an ILexem, casts it to Step and looks up Name. When the stored value is a ConstOperand, it returns that operand's Obj; otherwise it returns the raw value. It returns null when the lexem is not a Step or the name is missing. I make it virtual because holders may resolve parameters differently. The name innerHashtable is kept, though it is a Dictionary.

The static GetCurrentUserSt just wraps BASE_USERS.GetCurrentUser, so callers without a holder instance can reach it. Tests should pin down four cases: a non-Step lexem gives null, a missing name gives null, a ConstOperand is unwrapped, and a plain value passes through. Callers that rely on this probably still need a look.